The site cannot list the products a given member has posted. We need a way to get one member's visible products, newest first, to show on member-facing pages. A member with no username should get an empty list, and the lookup must not fail.

The OleDb product DAL can fetch lists by tag and by page. Nothing selects rows from Belrolio_Product by UserName, so no layer can show a member's own listings. I am adding a reader method next to GetListByTagID. It takes the same flds, strWhere and strOrder shape, so the BLL can pass MODEL_BASE, "status>-1" and "UpdateTime desc" as it does for tags, but without the "a." prefix. The username goes in as an OleDbParameter, not concatenated text, because it is the one value that comes from the caller. The optional where clause is appended after the fixed UserName filter with " and ". The order clause is added only when it is not empty. It returns a DbDataReader, so the caller converts and closes it as with the other reader methods.

The IDAL interface needs the same signature. The BLL wrapper should short-circuit an empty username to an empty list instead of querying. Tests should pin these behaviours: only that seller's products come back, rows with status -1 are left out, the order is by UpdateTime descending, and an empty name gives nothing.